When an operator binds IC cards to the tickets of a wristband order and presents a card of a different kind that is already sold on another ticket, the form must refuse it with "卡类型不正确" and leave that card's existing sale alone. Nothing covers this case today, so a regression could silently rebind or unstock someone else's card.

The bind form for IC cards reads a card in the `t_ReadCard_Tick` handler, checks it against the order, and reports problems in `ListBoxAdd_Value`. The existing test next to this one covers binding to the tickets of an order and refusing an unstocked card. It does not cover a card that is stocked, already sold, and of a different kind than the order expects. In that case the kind check must reject the card before any step that writes `card.Logiccardno` or changes `CardStock.Status`. Otherwise a wrong read could strip the card from ticket T0009 or reset its stock row. I am not changing the form code, so this test pins the behaviour the form should already have.

I set up the case with the same helpers the other tests use. `WristbandOrder()` builds the order. I insert IC009 into `CardStock` as kind 107, with status 1 and a sale date, and bind it to T0009 on order 99. Then I open the form on order 100 and stop its timer so the tick runs only once, under my control. I present the card through `DeviceDesk` inside an `Answerer` in case a dialog appears, and remove the card in a `finally` block. The test asserts three things: the refusal message appears, T0009 still holds IC009, and the stock status is still "1".